The news icon loader keeps starting a fresh image load every frame until the first load finishes, piling up duplicate downloads and coroutines while a slow or failing request is pending. It should start exactly one load per path, and another only when the stored path changes.

Each frame, Update reads O7_IMG_PATH from PlayerPrefs. It starts a load when that path differs from currentIcon or when isFirst is still false. isFirst only becomes true inside the Load coroutine, after the request succeeds or fails. So during the whole time a request is pending, every frame passes the check and starts another coroutine. The existing comments even describe this as the intended flow. The failure-branch comment says setting the flag there is what stops the per-frame loading, which only helps after the first request returns.

The smallest fix is to set isFirst in onLoadImg, just before StartCoroutine. The guard then closes the moment a load begins. I prefer this to adding a separate in-flight flag, because isFirst already gates exactly this. The assignments in the coroutine become redundant but harmless, so I keep them. I drop the failure comment and rewrite the Update comment to match the new behaviour. A test should step many frames while a load is pending and assert that only one load was started for that path. It should then change the PlayerPrefs value and assert that exactly one more load starts.